In popup_weekly's setCountryTexture, the local holding the converted country code is named "forder", a misspelling of "folder". It actually holds the country string used to pick a flag texture, so the name misleads readers. Rename it for clarity, with flag loading behaving exactly as before.

Right now setCountryTexture looks up androidMng, calls get10IntTo2String with the numeric countryCode and stores the result in a local called "forder". It then loads "flag/" + that value + "-hd" from Resources, and falls back to "flag/default_country-hd" if that load returns null. The value is not a folder. The folder is the fixed "flag/" prefix, and the variable is the country part of the file name, so "country" says what it holds. This is part of a wider cleanup of unclear local names in other scripts too, such as ob, ppPop and intex.

Only the name changes. The lookup, the Unlit/Transparent Colored material, the path concatenation and the null fallback stay the same. The variable is local and used only in the Resources.Load call, so nothing outside the method is affected. No new test is needed beyond checking that a known country code and an unknown one still load the right flag and the default flag.